Right now the main window can only run manual scans and list what they found, and each finding is shown as plain text: file name and threat name. There is no way to see or switch on-access protection from the window. Threats caught on access never show up in the window. Nothing found can be cleaned from there either. I want a toggle for on-access protection that reflects its current state, threats caught on access appearing in the same list as scan results, and a way to clean a selected threat with the outcome shown. Users need to see and act on what protection catches without another tool.

Today MainForm builds a ListBox called found and, after a scan, fills it from SavapiScanner.HistoryFile.IssueFiles by formatting each issue into a string of its FileDetails.Name and MalwareInfo.Name. The issue objects are thrown away at that point, so nothing can be done with a selected line later. The window shows engine state, versions, key expiration and a scan summary. It has no control for on-access protection and never listens for threats found on access.

The root of the limitation is that the list holds strings instead of the FoundIssuesFileStatusData items themselves. To clean a selection I need the real issue to pass to SavapiScanner.CleanFile. So I plan to add the issue objects directly, using AddRange over history.IssueFiles.ToArray(). I will turn on FormattingEnabled and do the display in the Format event. The display text becomes file name, malware name and the issue's Action. If CleanResult is anything other than CleanAction.Ignore, it appends an arrow and the result. Keeping display separate from data means on-access threats and scan findings share one representation. It also means a cleaned item redraws correctly. Reassigning found.Items[SelectedIndex] to the same object forces the ListBox to re-run Format after CleanFile has updated it. I prefer that to rebuilding the whole list, which would lose the selection and drop on-access entries.

For protection I am adding a CheckBox to the engine info panel. Its initial Checked comes from SavapiScanner.OaScanner(), which the tests show returns whether on-access scanning is running, following SavapiSettings.ApEnabled. I subscribe to CheckedChanged only after setting the initial value, so the setup doesn't fire the handler and restart the scanner. The handler writes ApEnabled and calls OaScanner() again. I am not calling StopOaScan directly, because OaScanner already follows the setting. All of this sits inside the existing try after InitializeSavapi, so a failure to start goes to the existing catch. In that case the box stays unchecked and inert, which is probably acceptable but worth a look.

SavapiScanner.ApThreatFound is a static event raised from the engine's on-access path, almost certainly off the UI thread. That is why I marshal with BeginInvoke before adding to found, the same way SavapiStateChanged is handled. One edge case: a later scan result clears found.Items, so on-access entries disappear then. I'm leaving that as is for now. Another: the static event subscription is never removed. That only matters if the form were created more than once.

For CleanSelected, a pattern match on SelectedItem guards against no selection. It also guards against anything that isn't an issue. The Clean button goes on the scan bar next to Abort. The Format handler casts unconditionally, so only issue objects may go into the list. That holds for both sources I'm wiring.

Tests belong mostly at the scanner level, and the test side is gaining a protection suite. Those tests should pin that OaScanner follows ApEnabled and that StopOaScan really stops it. They should pin that an EICAR file written to a watched folder raises ApThreatFound with the right path and malware name, is quarantined and is denied. They should also pin that allowed, white-listed and ignored files pass without being reported or quarantined. The fixture needs to set the watch folders through SAVAPI_OA_WATCH before initializing. The form itself is thin enough that a manual check of toggle, live additions and the clean label suffices.